The comments on the effect helpers in this class mostly restate what the method names and signatures already say: the bezier arc helper, the particle colour helper, the harvest effect creator and the coin collection animation. They add noise and can fall out of step with the code. Trim them so that only comments explaining something non-obvious remain, with no change in behaviour.

Several static helpers here carry comments that largely repeat their names. GetParticleColor is described as giving the colour of the ready particles for a 0-to-1 ratio, yet its body is a single Color.Lerp between emptyParticleColor and fullParticleColor. CreateHarvestEffect's comment names systems such as HarvestParticleSystem and ParticleDestroySystem, which can quietly go stale if those systems are renamed. I am removing those two comments outright because the names and bodies already explain them. I keep only the facts a reader cannot get from the signature. For CreateBezierPath, that is the meaning of the integer side argument: 0 bends left, 1 bends right. For CreateCoinCollectionAnimation, it is that the method is purely visual and the caller has to pay the gold, since someone could reasonably expect a "collection" method to credit the player.

This is a comment-only cleanup, so behaviour does not change and there is nothing new for a test to pin down. Existing tests of these helpers, if any, should pass unchanged. Similar comment tidying in other helper classes probably belongs in the same pass, and I still need to look at whether those classes have the same kind of redundant comments.